In WaveSpawnMouse's tick logic, the local variable holding the spawn-rate-adjusted time is called `ss`. The name says nothing about what it holds, so it is easy to mix it up with the raw `currentTime`. I'd like it to have a descriptive name so the timing comparisons read clearly. Spawn behaviour must not change.

At the top of the tick, the code applies `GameBalance.I.GetRatSpawnRateMod()` to `currentTime` and stores the result in `ss`. The count branch and the period branch then compare `ss` against `nextTriggerTime` in their while loops. The comment above already explains that firing times are checked against the modified time, while the window itself opens and closes on raw time. A two-letter name hides that difference, and a reader could easily swap in `currentTime`. I'll rename it to `scaledTime`, which matches the comment and sits clearly apart from `currentTime`.

This is purely a rename. I'm not touching the `EveryTick` path, the loop bounds (`triggerIndex < Count`, `>=` against `nextTriggerTime`) or where `Apply` is called. The variable is local, so nothing outside this method needs to change. Because behaviour stays the same, no new test is needed. Any existing wave-timing tests should still pass unchanged.